When a component setting is saved twice in quick succession, the older status check can still overwrite the newer one. This happens if the first check fails, for example when a repository server name does not resolve, and the second check then succeeds. The status briefly shows an error, or is left showing one, for a configuration that is no longer current. The pulse application and user counts are also written into the model from whatever thread happens to fetch them. Only the most recent check for each component should ever update the model, whether the older check succeeds or fails.

Each status worker's completion handler currently ignores a run only when `e.Cancelled` is true. The DoWork handlers set `e.Cancel` from `CancellationPending` in a finally block, and the comment there claims this also covers runs that throw. That claim is wrong. When DoWork throws, BackgroundWorker reports the exception in `e.Error` and `Cancelled` comes back false. So a superseded run that fails sails past the guard and writes its error status over the newer run's result. This is the repository case: a check against an unreachable server fails late, after a second save has started a fresh worker.

The fix I want is for each handler to also drop the result when `sender` is not the worker currently held in its field. I could try to force a cancelled result for throwing runs by catching inside DoWork. That would mean swallowing or re-routing every exception and would change how real errors surface. Comparing `sender` against the current field is simpler and is the real meaning of "superseded". It presumes each save replaces the field with a new BackgroundWorker before starting it, and I should confirm that in the start methods. I'll keep the `e.Cancelled` check as well, since it is harmless and still covers a cancelled run that is also current.

This guard goes on all five handlers: repository, pulse counts, notification provider, administrator info and authentication provider. Each must compare against its own field. The notification handler is named after "NotificationInfo", but its field is `_updateNotificationProviderStatusWorker`, so I need to be careful there. I'll also rewrite the two comments so they describe what actually happens.

The pulse count getters call `ApplicationModel.Default.SetPulseApplicationCount` and `SetPulseUserCount` themselves. Those writes happen on the background thread and bypass the completion guard entirely, so a stale run could still push its counts. I'll remove those calls and leave the methods only returning counts. The pulse counts completion handler then probably becomes the only writer, and I need to check that it really sets both counts from the result. Any other caller that relied on the side effect also needs a look.

The test should pin down the repository race. Start with a repository that needs configuration. Subscribe to `PulseRepositoryStatusChanged`, save an unresolvable data source, wait long enough for that check to fail, then save a reachable one. Once the status reaches Good, the recorded sequence should be exactly Good, with no error status from the stale run. The existing zero-counts test should keep passing with counts flowing only through the handler.